Two data-access routines leak their reader and database connection whenever something goes wrong partway through. One lists containers and the other fetches the next inventory transfer number. If executing the query, reading rows or validating the result throws, the reader and connection stay open. Repeated failures can exhaust connections. Both should release these resources on every path, while exceptions still reach the caller unchanged.

The container-listing method opens a connection, runs ExecuteReader, loops over dReader.Read() to build tmpContainer objects and add their parent IDs to m_alParent, and only then calls dReader.Close() and CloseConnection(). The existing comment admits this happens only on the success path. The transfer-number method does the same. It declares dReader, runs its stored procedure, throws "Error in GetNextInventoryTransferNumber, no value returned" when nothing comes back, and closes the reader and connection only afterwards. That explicit throw is guaranteed to skip cleanup. Any fault from ExecuteReader, a cast during row mapping, or a timeout also skips it.

I'll wrap each body in try/finally with dReader initialised to null. The finally closes the reader only if it was assigned, and in the second method only if it is not already IsClosed, as the current code checks. It then always calls CloseConnection. I'm choosing try/finally over a catch because there is nothing to handle here. Callers already expect the exception to propagate with no dialog, and the updated comment should say that. I'll leave in place the missing SetCommandTimeout call in the second method. A `using` block would also work for the reader, but the connection is a shared field closed via CloseConnection, so finally keeps both in one spot. A test should force the "no value returned" path and a failing ExecuteReader, then assert that the exception surfaces and the connection ends up closed.